The value decoding code, and nearby reading and export code, has accumulated noise: redundant casts, magic type IDs and page-size numbers, throwaway variable names, and a doc comment reference that probably no longer resolves cleanly. Tidy it so it builds without those warnings and reads clearly, with no change in decoded values.

In SqlTypes.Decode, the Money and SmallMoney cases cast the raw Int64 or Int32 to decimal before dividing by 10000m. The cast is redundant. C# already converts long and int implicitly to decimal when the other operand is decimal, so dropping it leaves the result exactly the same: an integer scaled by four places. The summary comment also points at RowReader.Value through a cref, which I suspect is stale or produces a documentation warning. Describing the input as raw value bytes in plain words is enough. I'm not renaming or restructuring the method, so its callers stay as they are.

Alongside this, I'm replacing the literal type IDs 0xF1, 189 and 240 with SqlTypes.Xml, SqlTypes.Timestamp and SqlTypes.Udt. I'm swapping the hard-coded 8192 for MdfFile.PageSize, giving clearer names to the e1/e2/e3 locals and dropping redundant temporaries. The slot-array offset rewritten as PageSize minus 2*(slot+1) should equal the old 8190 minus 2*slot, assuming PageSize is 8192. That's worth checking. A test should confirm that money and smallmoney decode to identical decimals, including negative and boundary values, and that LOB row lookup still finds the same slots.